When a clerk keys a citation number that the court already holds, it should be flagged as a duplicate. Today it slips through if the number was uploaded by the transmitter, which stores it without its check digit. Both storage forms should be recognised, so duplicate citations are not entered twice.

CheckForDuplicateCitationNumber trims the number and counts rows in tblCitation whose CitationNumber equals it exactly. Citations that arrive through the transmitter are stored with the check character split off into a CheckDigit column. So a number keyed in full, check character included, never equals the stored CitationNumber, and the grid does not mark it "Duplicate citation already exists". I want the query to also match when CitationNumber joined with CheckDigit equals the keyed value. Trying to strip a trailing character from the input in code is worse, because I cannot tell from the input whether a check digit is there.

Using CONCAT keeps a row whose CheckDigit is NULL from dropping out, and the exact-match branch stays for numbers stored whole. The doc comment should name both forms. A test should insert a row that has the number plus 'P' in CheckDigit, key number & "P" into the grid, and expect the duplicate skip reason.